When a game-over run is worse than the saved record, the run's combo, kill count and exp overwrite the stored record, so the best scores are lost. The saved record should keep the better of the previous record and this run for each value.

Right now ShowRecording writes this run's combo, numberKill and exp into recordingData and saves that straight away. The record checks that follow compare against the values loaded in Awake, so the "New record!" marks still come out right. The save itself, though, replaces the stored record with whatever this run did. A run that kills nothing wipes out a good earlier record.

Before overwriting, I take a copy of the loaded record. Then I keep the larger of that copy and this run for each of the three values, and save the copy. recordingData still gets this run's values, because the display and comparison code later in the coroutine probably reads them, and I don't want to change those checks. The copy only works if RecordingData is copied by value, so I need to confirm that before relying on it. If it is a class, I have to copy the fields by hand. A test should play a good first run, then a second run that kills nothing. It should assert that the second run shows no high-score or record mark and that the saved kills and exp still match the first run.